Connection group permissions use their own group-only permissions type, which duplicates the general permission model. Group permissions should use the shared permission types instead, so they work like permissions elsewhere and the separate group type can be deleted.

Today ConnectionGroupData keeps groupPermissions as a GroupPermissionsData, serialized under the "groupPermissions" XML element. When building from a response, it casts response.groupPermissions to GroupPermissionsData, but only if that value is non-null. The reverse conversion casts back to GroupPermissions with no null check. ConnectionGroupResponse.groupPermissions is moving to PermissionResponse, and the GroupPermissions class (add, delete, read, write) is going away, so this file has to follow. The field becomes PermissionsData, and the two casts target PermissionsData and PermissionResponse. I keep the XML element name so cached data still uses the same tag. I still need to check whether PermissionsData's member names match what GroupPermissionsData wrote, or old caches may lose their flags.

The casts probably depend on explicit conversion operators between PermissionResponse and PermissionsData. I need to confirm they exist and see how they treat null, because the reverse direction passes a possibly null value straight through. GroupPermissionsData may be unused after this, so I should check for other references before removing it. A test should round-trip a connection group through the data class and back, keeping each permission flag, and also cover a group with null permissions.